Pump diameter selection has two faults. When the duty point passes the range check but no tolerance sweep finds a diameter, the method still reports success, so callers go on with a result of 0. Separately, the head-matching step reads the head of the previous sample instead of the sample whose flow matched. The sizing should report failure when nothing is found and compare heads for the correct sample.

Right now, once check_point() passes, the method sets result to 0 and calls run with tolerances rising from 0.1 to 6. Each call runs only while result is still 0. Then it returns true no matter what. A caller can't tell a real diameter from "nothing found" unless it also checks result. Returning result != 0 ties the return value to the actual outcome, and the comment has to say the same thing. The other file has the same return-true pattern, so I'm fixing both together. I should also check whether callers relied on true plus result being 0. They probably just assumed success.

For the lookup, arrayy3 stores the index i of each flow sample that falls within px ± t. arrayy2 begins with a leading 0, so its entries are one position later than arrayy. Reading arrayy2[arrayy3[i]] therefore gets the head of the sample just before the match. It should read arrayy3[i] + 1, and the other file's t_p lookup needs the same shift. The filter against py and py + 1 and the max_2 minimum stay as they are. I need to confirm that arrayy2 always has one more entry than arrayy, so the +1 never goes out of range at the last sample. A test should check that an unreachable duty point returns false, and that the chosen head comes from the same sample index as the matched flow.